When a later page of the "more" card list fails to load, after the user has scrolled and earlier items are already on screen, tapping retry should start the list again cleanly. The items already shown must not appear twice. Today only a failure of the very first page request is covered. There is no check that the list ends up correct after a mid-scroll failure followed by a retry. Duplicated cards would be visible to users, so this needs an automated check that holds the expected result.

The test proxy `Gate` sits in front of the backend. It answers a request itself only when the raw URL ends with its path and `Interlocked.Increment(ref hits)` equals 1. Every other request is forwarded to the server. So it can only fail the first matching request. The existing test uses it to fail the first more-data load. It then checks that the error description carries SMR-31, that after tapping retry the progress element is gone, and that four items are listed. A failure on a later page, after a drag has already loaded and shown items, cannot be staged at all. Yet that is where a retry could append pages the list already holds.

I will give `Gate` an optional number saying which matching request to answer. It defaults to 1, so the existing use behaves exactly as before. The comparison moves from the literal 1 to that field. I prefer this to a second proxy class or matching on query strings, because the counter already exists and only matching requests increment it. The && short-circuits, so unrelated URLs never touch the count. After the chosen hit, all later matching requests are forwarded again, which lets the retry succeed.

The new test sets the count to 2 for "MoreData.php". It starts the card list, drags from 360 1000 to 360 400 to reach the second page, and dumps. It asserts that the error description with SMR-31 appears, then taps the retry circle. After the retry it asserts four items, the same count as a clean load, which pins down that nothing is duplicated. The list-loading code probably needs to clear its items before re-requesting on retry. That part still needs a look.